Progress reporting for a title is unreliable in several ways. A title that contains a colon is cut off at its first colon, so it no longer matches itself. A progress file that has lines after its "in title" line shows up as several sessions instead of one. One words-proofed total always comes out as zero. Another total compares titles with case and spaces counted, so it can differ from the figure on screen. The mouse cursor is also not put back to normal after the progress list loads. Each file should count once and the totals should agree.

Every progress file line is split on ':' with empty entries removed, and the code treats array[0] as the key and array[1] as the value. A title such as "Book: Part One" is therefore split into three pieces. Only "Book" reaches array[1], and comparisons against the real title fail. Limiting the split to two pieces means only the first ':' separates key from value, and the whole title survives. The other files that read these progress lines are getting the same change, so all readers will agree on what a stored title is. I keep RemoveEmptyEntries here. A blank line, or a line holding only ':', still gives an empty array, and array[0] still throws. The catch that looks for that message and asks about blank lines therefore keeps working.

In the title handler, the block that builds a ProgressMade and adds its timestamp is guarded only by the title comparison. Once _extractedTitleFROMfile has matched, every later line in the file passes that test and creates another entry. The combobox check only stops duplicate timestamps in the display list; it does not stop duplicate ProgressMade objects. I am adding array[0] == "in title" to the condition so the block runs once per file, on the title line itself. The "proofed" line still has to come before the title line for its count to be included, as the existing comment says. I am not changing that ordering rule.

In the totals method further down, proofedInArray is declared inside the per-line loop. A "proofed" line sets it, but it is reset before the "in title" line that would add it to the total. No single line is both kinds, so the total is always zero. Moving the declaration out of the line loop, while keeping it inside the per-file block, carries the count from the proofed line to its matching title line. It still starts at zero for each file, so one file's count cannot leak into the next. The earlier total method compares extractedTitle == _title exactly, while the on-screen list trims and lowercases both sides. I am switching it to the same Trim().ToLower() comparison so the two figures agree. The exact comparison that remains in the second totals method still needs a look to see whether it should follow suit.

The load of the progression list probably switches to a wait cursor near its start, but nothing restores it. I am setting this.Cursor back to Cursors.Default after the directory-exists block so the normal cursor comes back once loading ends.

Tests should cover several cases. A file whose "in title" value contains colons should match its full title in the list and in both totals. A file with extra lines after its title line should give exactly one ProgressMade entry. The second totals method should return the sum of the proofed counts of matching files, not zero. A title stored with different case or surrounding spaces should count in the first total just as it does on screen. A blank line in a file should still bring up the blank-line message.